The download from the analyser is fragile. If the analyser sends fewer lines than the record count it announced, the missing line times out and the download never finishes, so the tool hangs. A "G", "P" or "D" line that stops one field short, without its crest factor, is accepted as complete and then breaks on the field it lacks. Setting the stored serial number and reading it straight back gives null instead of the value just set. Downloads should always end, and short lines should be handled without breaking, so users are not stuck with a frozen window.

The download loop in sp_DataReceived reads one line per record until rec_count reaches no_of_records. Each line goes through a try whose catch only shows ex.Message. When a read times out, that catch runs but rec_count is not advanced. The loop then asks for the same record again, times out again, and probably never ends. The outer catch keeps the message in a local and shows nothing, so a failure there is silent. I want a failed line to still count toward the total, adding no row, so that a short transmission reports the timeout once and then finishes with the usual "Successfully imported Test Results".

The "G" and "P"/"D" branches accept a line when it has at least 9 fields. These types carry a crest factor in the tenth field, so a 9-field line passes the check and then probably fails when it reads the field that is missing. Raising both checks to 10 makes such a line too short for its type. Nothing fills the fields for it, though, so its row repeats the values of the line before. In the test, the short "P" line after the "X" line produces a second copy of record 4's row. I am not fixing that in this pass. The test records it as what the code does today, so any later change to it shows up clearly rather than slipping through.

There are smaller faults in the same area. The print path opens Reader12 over the CSV and never closes it. That probably keeps the file locked, which matters once a test downloads twice into the same file and deletes it afterwards. The port scan can leave a Bluetooth port or a SerialPortConnect open that is never handed back, so a rescan cannot open it again. Those should be closed when they are not the chosen port. The "XRECS" comparison is exact, so a command with surrounding whitespace misses its 2000 ms pause; trimming fixes that. The GlobalVar getter in Globalclass returns m_vari[count1]. Each set advances count1, so a get reads the next, still empty slot. The getter should return the slot written last, or null before any set.

For the tests, the download case gains the 9-field "P" line. I also move File.Delete to the end of the test, because the file is needed for a second run. In that run I set Form1.strInitialResponse to one "C" record and no_of_records to 2, then invoke sp_DataReceived through reflection. The test asserts that exactly two boxes appear, the timeout message and the success message, and that the file ends up with five lines.

The GlobalVar fix gets its own check: set "QAE3-0001" through reflection on the Globalclass type and read the same value back. That pins the read-after-write behaviour the earlier doc comment described as returning null.

One risk is that a regression could reintroduce the endless loop and hang the whole suite. So in the Answering timer I end the download by zeroing Form1.no_of_records once more than 10 dialogs have been collected. A broken download then makes its test fail on the dialog assertion instead of never returning. Ten is well above the two boxes a correct run shows, so the guard does not interfere with passing runs.